The controller code builds tree nodes and contact lookups from bare literals. It uses 100 and 101 as the node type for account and group nodes, -104 as the "data not found" code from IsContactDeleted, and 0 for the source page value that picks favourite category paths. One local variable, repoCountactExist, is oddly named. The literals hide what each check means and drift easily from the values they stand for. The code should read in terms of the project's named values, and behaviour should stay exactly the same.

Right now the account node object gets JQF_AngType = 100 and the group node gets 101. The contact check compares (int)e against -104 next to RetCode.ERR_CONTACT_EXIST. The category path branch tests srcPageVal == 0 before calling GetCategoryPathInfo with WCCategoryPathType.Favorite. Each of these is a magic number with a named counterpart in the project. DynaTreeNodeType.ACCOUNT_NODE and GROUP_NODE stand for the node types, RetCode.ErrorDataNotFound for the not-found code, and SourcePage.MyCard for the "my card" source page. A sibling controller makes the same kind of fix by dropping a private CardSide enum whose BothSidde = 0 was being used for the source page. That means 0 already meant "my card" there.

I'm using the existing enums rather than adding local constants, so there is one definition of each value. Comparing RetCode values directly is cleaner than casting to int. The node types go into JQF_AngType, which is an int, so they still need an explicit cast. The same goes for SourcePage against the int srcPageVal. The correctness risk is entirely in the values. I still need to check that ACCOUNT_NODE is 100, GROUP_NODE is 101, ErrorDataNotFound is -104 and MyCard is 0. If any of them differs, the client tree and the path lookup change silently. Renaming repoCountactExist to contactRepo is cosmetic, and its scope stays inside its using block.

Tests should pin the serialized JQF_AngType values for account and group nodes. They should also confirm that a deleted or missing contact still raises WCDataNotFoundException with ErrorType.CARD. Finally, source page 0 must still resolve favourite paths, and other values must still take the other branch.